Three pet-care behaviours are wrong. A pet left at zero happiness for a long time loses that whole stretch from its next meal: one ice cream after a long wait at zero should bring it to 15, but it doesn't. During peekaboo, while the pet is hidden, stroking its head still counts as petting and changes its happiness. And the help button is the wrong way round: it should show in the fixed camera and open the platform's tutor page, and be hidden in cam mode. Each one confuses players or feels unfair.

The decay step in GameController only moves startCountTime forward, stores it in currentSaveData and calls saveAll when petEmotion is above zero. At zero none of that happens, so the counting start stays in the past. The first feed raises emotion above zero, and the next decay tick charges all that idle time at once. I'll move the timestamp reset and the save outside the petEmotion > 0 check, so decay is still applied only when there is something to lose but the clock restarts on every tick. The test starts at zero with startCountTime set 10 × 1728 seconds back, opens FoodMode, taps IceCream, and expects exactly 15 saved. That catches any leftover charge.

For peekaboo, InteractiveController's animation_States sets canInteractive to true on every AnimationEnd. An animation finishing while the pet is in hideIdle therefore reopens touches. I'll make AnimationEnd free touches only when idleType is idle, no animation is marked to finish, and the mode is Game or Tutor. In the existing peekaboo test, once hideIdle is reached, I'll add a back-and-forth stroke over the head and assert the saved emotion is still 50, then carry on with the tree taps as before.

For help, GamePlayButtonController's Game case hides tutorButton and shows it again only when the camera is not GameCam. That is inverted. I'll swap the two calls and fix the comment. The help test should run without entering cam mode, check the platform page and Game mode, check the button is still active after closing it, and finally tap CamMode and assert the button is gone. GamePlayButtonController removes its listeners only in loadLevel, so I'll also add an OnDestroy that calls endListener to GameController, InteractiveController and GamePlayButtonController.